Each time the player's own info panel is refreshed, another shield countdown updater gets attached to the shield duration label. After several refreshes, the label has many timers all writing to it. Refreshing should leave exactly one active countdown, set to the current shield end time.

When the displayed player's id matches GVar.Instance.user.userID, the code calls AddComponent<LabelTimeUpdater> on the shieldDuration GameObject every time. It then fetches the component with GetComponent and calls Init with the shield end time. GetComponent returns whichever instance it finds first, which is probably the oldest one. So the newly added updater may never get Init called on it, and the extra updaters pile up on the label. That wastes updates and can show conflicting or stale countdowns.

I'll look for an existing LabelTimeUpdater first, add one only when none exists, and call Init on that instance. I'm not destroying and re-adding the component, because that would churn every refresh for no benefit. This relies on Init being safe to call more than once with a new end time, which I still need to check in LabelTimeUpdater. A test should open the panel repeatedly and assert that exactly one LabelTimeUpdater exists and that it reflects the latest shieldEndTimeTicks.